After the engine is reset, for example between tests, a later scenario never advances. The room pump is hooked onto the frame loop only the first time a scenario is used, so scenario rooms stop running. Each use of a scenario should leave the room advancing on the frame loop, even after a reset, without double-pumping it.

Right now `Scenario.Use` hands the file to `ScenarioServer` and then, guarded by a static `pumping` flag, subscribes an anonymous lambda to `EngineLoop.Tick` that calls `ScenarioServer.Advance(Time.deltaTime)` and logs any exception. Resetting the engine drops the frame loop's subscribers, but the flag stays true, so later uses never re-hook the pump. Some tests work around this by reflecting into the private `pumping` field or by hooking `Tick` themselves. Those workarounds should go, since the field is going away.

I'll drop the flag and move the lambda into a named static `Pump` method. On every use I'll unsubscribe `Pump`, then subscribe it again. Removing a delegate that isn't subscribed does nothing, and the named method makes the remove match. The unsubscribe also stops a repeated `Use` within one engine lifetime from advancing the room twice per frame. A test should check that after a reset, a second scenario still advances, and that calling `Use` twice still advances the room only once per tick.